When playing some builds or platforms, the title screen asks a version host that the local run does not answer, so the latest-version check fails there. Every build and platform should get the version given with --latest-version. The usage text should also list the supported languages.

Right now Main registers the version server under only one host name in Engine.Hosts, using VersionServer.Start(latest). The title screens pick which host to ask based on build and platform. Only one of those hosts is mapped, so the other combinations reach nothing and never see the --latest-version value. The fix is to register the same kind of server under each host name the title screens use. I could create one instance and share it across all the names. Calling Start once per host is simpler and keeps each entry independent, but I still need to check whether Start is cheap enough to call three times. A short comment should explain why these names are mapped.

The host list now has to stay in step with whatever the title screens request, so I need to recheck those scenes for every build and platform. The usage line currently ends the language list with "...". It should name English, French, German and Spanish, and that list needs checking against the languages the game actually accepts. A test should load each build and platform combination with a given --latest-version and confirm that the title screen reports that version.